Searching orders by a customer name that matches no customer currently returns orders from every customer, as if no name had been given. A name in the search should always limit the results to matching customers, so an unmatched name returns no orders.

Today the customer condition, predicateOrder2, which requires an order's CustomerID to appear in _customers, is only built when _customers.Count is greater than zero. When search.firstname is given but matches nobody, _customers is empty, no customer condition is added, and the scan over orders lets every customer's orders through. The trigger for the filter is wrong: it keys off the result of the name lookup when it should key off whether a name was supplied.

I will make the condition depend on !string.IsNullOrEmpty(search.firstname) instead. With an empty _customers list, _customers.Any(...) is false for every order, so an unmatched name yields nothing, which is what we want. With no name given, the customer condition is still skipped and the other filters still apply. I should check that _customers is only filled from the name lookup, so gating on firstname stays consistent with it. A test should pin down three cases: an unmatched name returns no orders, a matched name returns only that customer's orders, and an empty name applies no customer filter.